When a cloud zone entity is saved, its covered-tile list is lost. The saved record always holds an empty cloud id list, so a loaded zone no longer knows which tiles it covers. Saving should keep those ids so a reload restores the same covered tiles.

SerializeRecordData builds a CloudRecordData from the entity's name, area name, position, rotation, row and column counts and minimum position. It also has cloudZoneEntityData.cloudids available, but it sets CloudidList to a fresh empty list. The comment states this outright: a record built here restores cloudids as empty. That is the bug. The zone's tile coverage is dropped on every save/load round trip.

I'll fill CloudidList from cloudZoneEntityData.cloudids. I'll copy it into a new List<int> rather than assign the reference. If I shared the reference, later changes to the live zone would quietly change an already captured record, and the reverse would also happen. A null cloudids still gives an empty list, which matches today's behaviour for that case. The comment needs to say the list is now copied. The restore path probably already reads CloudidList, but that needs a look.

A test should check two things:
- Serialising a zone with known ids yields a record with the same ids.
- Changing the zone's list afterwards leaves the record untouched.